Code that reads an expression's logical unit has to cast `LogicalExpr` to `ILogicalUnit` every time, just to get `FunctionName`, `HasTagExpression`, `ParsedCode` or `RetType`. We want these members reachable directly. That cuts the casting noise, and a mistyped value would fail at compile time instead of as a cast error at runtime.

Here, when `s_title` is not empty, the chart title code casts `Title.LogicalExpr` to `ILogicalUnit` to read `FunctionName`. It passes that through `GenerateCsToJsFunctionName`, fetches the JavaScript with `GetJsCodeByFunctionName`, and keeps only the text after the first '=' without the trailing ';'. The cast is probably needed because `LogicalExpr` is declared with a wider type than `ILogicalUnit`. The same cast pattern appears wherever tooltips, tag expressions, angles and text read these members.

I would rather type the property as `ILogicalUnit` where it is declared than add a helper or keep the casts. That declaration still needs a look. Once it is typed, every call site simply drops the cast. A null `LogicalExpr` behaves as before, since casting null gave null and the member access failed anyway. Once the casts are gone I also want to drop the explicit `(Dictionary<string, string>)null` on `GeneralTagEnumerator`. That is only valid if no other constructor overload makes a bare null ambiguous, so I need to check the overloads first. A test should confirm that the generated title script is exactly the same before and after.